In the tile-name lookup inside MakeCube, the loops that match a tile code to its name use fixed counts of 34 and 42 that must match the size of the name tables. If a table grows or shrinks, the lookup silently misses tiles or reads past the end. The lookup should follow whatever size the tables actually are.

Right now the lookup for a tile code, tempx, walks TabDefInit with a loop capped at 34 when SelThemes is 0 and ChooseFlowerFlag is false. In the other two branches it walks TabDefInit1 with a cap of 42. On a match it copies TabDefName or TabDefName1 into strix. These counts only work while the tables happen to have exactly those sizes. If a table is edited, the loop either misses entries at the end or throws an index exception. I'll bound each loop by the Length of the name array it reads from, TabDefName.Length or TabDefName1.Length. That ties the count to the data and doesn't add a separate constant to keep in sync. The related change in MenuAniProc replaces Random.Range(0,34) with TabDefName.Length in the same way.

One edge case: the loop reads TabDefInit by index but is now bounded by the name array. The pairs TabDefInit/TabDefName and TabDefInit1/TabDefName1 therefore need equal lengths. I should check that, and probably assert it. A test should confirm that every code in each init table resolves to the matching name, including the last entry. It should also confirm that a code with no match leaves strix empty.